The move to folder page has no real model behind it. MoveToFolderModel is empty: it carries no data, serializes nothing, and any two instances compare equal. So the page cannot show the target folder name or the options (fix namespaces, fix visibility, search in related files, one file per type or keep the hierarchy). Nothing the user types or ticks reaches the engine, and no check results or create-folder state can come back. The model needs to hold all of this and keep it in sync both ways while the page is open.

Right now MoveToFolderModel is a plain IPrintable with no fields. Read returns a fresh instance, Write writes nothing, Print prints only the class name with empty parentheses, Equals is true for any other MoveToFolderModel, and GetHashCode is 0. It is a placeholder. Whatever the page shows, the folder name, the checkboxes, the choice between separate files and the kept hierarchy, the create-folder button, the messages from checking the name and the chosen types, has nowhere to live that both sides share.

The code next to it suggests one option: turn it into a data class like MoveToFolderTreeElement, with fields plus value equality. That fits badly here. These values change while the page is open. The folder name is edited, options are toggled, create-enabled and the two validation results are recomputed by the engine, and "create" is an event rather than a value. What I need is something that binds and updates both ways. So I am basing the class on RdBindableBase. It will hold RdProperty<string> for folderName, textfieldValidationResult and treeValidationResult. It will hold RdProperty<bool> for fixNamespaces, fixVisibility, searchInRelatedFiles, moveToSeparateFiles and createEnabled, plus an RdVoidSignal for createClicked. Once the class has identity and a lifetime, value equality makes no sense, so Equals, GetHashCode and Print go away.

Two things do not change after creation: whether the fix-namespaces option is shown and whether the search-in-related-files option is shown. I am making these plain bools set in the public constructor, FixNamespacesVisible and SearchInRelatedFilesVisible, and writing them before the reactive parts. A private constructor takes every member, so Read can build the model from already-read properties. The public one builds fresh properties through small NewBool and NewString helpers. Init binds each member under a fixed name, and Identify gives each one an id.

The edge cases are mostly about order and names. Read must take the members in exactly the order Write puts them: the two flags, then folderName, the five bools, the signal, and the two strings. One swap would silently cross-wire values of the same type. The names passed to BindEx, such as "folderName" and "createClicked", probably have to match the model on the other end of the protocol, and I still need to check that. The string properties start with no value, so anything reading FolderName or the validation results before they are set probably has to allow for that. The test sets FolderName before building the page, which fits this.

Every place that builds a MoveToFolderModel with no arguments now has to pass the two visibility flags. The page, the view model and the page control have to read from and write to these properties instead of keeping their own state. The frontend definition of the model has to match the new layout as well.

The new MoveToFolderPageTests builds a MoveToFolderModel(true, false) with FolderName set to "Shapes" and wraps it in a MoveToFolderPage and a MoveToFolderPageControl. It checks that the completion edit shows "Shapes" and that the file and both of its types start out included. Then it types "Geometry" and checks the "separate files" radio button. The test should then confirm that FolderName and MoveToSeparateFiles on the model hold those values, so the controls really do write to the shared model and not just to themselves.